When a new file is loaded in the media player control, the displayed total length does not reliably match it. The previous file's length can remain on screen, and a file whose length is unknown at the moment it opens can stay at 0 for good. Anything bound to the formatted total time also misses updates. I want the length to clear when a new source is set, and to fill in once the media reports it, so the time display and slider are correct for the file being played.

The timer tick refreshes the elapsed time, and it reads NaturalDuration into TimeTotalSeconds only when TimeTotalSeconds is below 0. SetSource resets the elapsed and remaining times and the start position, but it leaves TimeTotalSeconds alone, so the old file's length carries over. If the length is 0 because the media did not yet know its duration when it opened, the strict < 0 test never fires, so the length is never picked up later. Also, the TimeTotalSeconds setter raises only its own change. TimeTotal, which probably derives from it, gets no notification, so a binding to TimeTotal keeps showing a stale value.

I'll have SetSource put TimeTotalSeconds back to 0, meaning "not known yet", and widen the tick check to <= 0. The negative case the old comment relied on stays covered, and a 0 gets replaced once NaturalDuration.HasTimeSpan is true. I prefer this to adding a separate "length known" flag, because the timer already polls and 0 already reads as unknown. The setter will also raise PropertyChanged for TimeTotal. One edge case: media whose real duration is 0 gets reassigned on every tick. That is harmless but raises notifications each time. Tests should check that SetSource leaves TimeTotalSeconds at 0, that a tick with a known NaturalDuration fills in the length, and that setting TimeTotalSeconds raises change notifications for both TimeTotalSeconds and TimeTotal.